On the camera scan page, the scanned camera's video never appears. The page's view model has no display to render into, so scanning shows nothing. The camera being scanned should show up in the page's video area whenever the page gets its view model.

Right now the CameraScanPageWorkItemView constructor only calls InitializeComponent. Nothing ever passes the video display that the view hosts to CameraScanPageWorkItemViewModel. The view model has a ScanVideoDisplay property that stays unset, so it has nowhere to push the scanned camera's stream. The display lives inside CameraScanListing as its Content. It is a view-created control, so the view has to hand it over. That matches what the other video views, such as ActiveCameraAreaView and CameraObservationPageWorkItemView, do when their DataContext changes.

I'll subscribe to DataContextChanged in the constructor, not in XAML, so the wiring stays in the code-behind. When the DataContext is the scan view model, I'll set ScanVideoDisplay to CameraScanListing.Content cast as VideoDisplayControl. If the content is a different type, the cast gives null and the view model gets nothing, so the view model should probably tolerate a null display. A DataContext that isn't this view model is ignored. A test should check that setting the DataContext hands the listing's display to the view model.